The design surface control no longer builds against the current Core and App APIs. It imports namespaces and uses argument, enum and tool names that don't match what those libraries expose now. It should compile again and keep behaving as before, including refreshing every design item when the scale changes.

In this part of DesignSurfaceControl, the loop that rebuilds design items calls UpdateDesignItem with a named argument force: true, so every item picks up the current scale. That parameter now appears to be called refreshObjectVisual; the sibling partial's fit path passes the same name. The named argument no longer binds, so the call fails to compile. I'll rename the argument rather than switch to a positional one. A positional argument could silently bind to a different bool if the signature has more than one, and the name documents the intent. The refresh itself stays forced for new and existing items alike.

The file also imports TalviRen.Core.Barcode, Compatibility, Graphics and Shapes, which probably either don't resolve or aren't used here. I'll drop them and let the compiler confirm nothing depended on them. The other partials need the same cleanup: enum members such as ValueSourceKind.Field and TextFitMode.GrowHeightToFit and ShrinkToFit, DesignerTool.Select, and ApplyZoomFactor's parameter names. The check is a clean build. A test should confirm that after a zoom change, every item's visual reflects the new scale.